This editor file spells out the full namespace path for the child-part port property type each time it appears, which clutters the value lookup and the port-property copying code. Refer to the type by its short name, with no change in behaviour.

The value lookup returns a port's property when a port name is set. Otherwise it checks whether the property is a child-part port property, and if so reads from PartChildProperties instead of the part itself. The copy loop makes the same type check and builds a new instance of that type from the old one's Name, Type, IsAdded and the rest. All three uses name the type as Autodesk.ProcessPower.PartsRepository.ChildPartPortProperty. The logic is fine, so this is only a readability change, made while the wider namespace cleanup is going on.

The short name must resolve to the same type. I need to check that this file already imports Autodesk.ProcessPower.PartsRepository, and that no other ChildPartPortProperty in scope would make the name ambiguous. I'm leaving the nearby PartPortProperty references fully qualified for now. Another file puts a PartsRepository alias inside the namespace, so I also want to be sure nothing here picks that up by mistake. A compile plus the existing tests on the child-property branch and on port-property copying should be enough.